When an update download fails, the updater never checks for updates again. It stays convinced a download is still running. A failed download should free it to check again, so a temporary network error does not block updates until the app is restarted.

Today the Completed handler clears RealizandoDownload only when e.DownloadStopped is true. A download that fails with an error arrives as a DownloadEvents carrying a DownloadError and the cancelled flag set, not the stopped one. So RealizandoDownload stays true. Presumably the periodic check then keeps skipping because it thinks a download is in progress. The fix I'd pick is to also treat DownloadCancelled as the end of the download in that same condition. Another option is to reset the flag in a catch or whenever an error is present. But the cancelled flag is already how a failure is reported, and extending the existing check keeps the completed-download path unchanged. That path still runs only when DowloadCompleted is set.

The test should build a VerificarAtualizacao and set the private RealizandoDownload to true through reflection. It then invokes Completed, also through reflection, with an error-and-cancelled event shaped the way DownloadFile reports a failure, and asserts that the flag is false afterward. It needs no network or real file. It points at a nonexistent folder, and the null sender and events should not touch extraction.